The sync and lookup code has no tests for what happens when the network drops partway through. The tests send every request to the fake listing API, so a failed request can't be reproduced. We need tests that make chosen requests fail on demand. That way we can check that an interrupted sync is picked up on the next start, and that a failed top-up still returns the rows already stored locally.

Right now the test base class starts a ListingApiServer and sets HttpClient.DefaultProxy to a WebProxy pointed at its URL. Every outgoing request, whatever its host, reaches the fake API and succeeds. I'd like to simulate a dropped connection for some requests only, such as the count calls or the modified-date and category calls, and not for others. A plain WebProxy can't choose per URI. Stopping the server would break every request, and a test could not recover within one run.

So I'll write a small IWebProxy of my own. Its GetProxy checks a per-test predicate, Unreachable, which by default returns false. When the predicate matches, it returns a proxy on 127.0.0.1 port 1, which should refuse the connection much like a dead network. Otherwise it returns the API URI. IsBypassed always returns false so the predicate sees every request. Because tests can reassign Unreachable between Start calls, one test can fail some windows and then let them succeed. Tests should pin down two things. First, after failed starts, a clean start still ends with the full Businesses and BusinessCategory counts. Second, a lookup whose top-up is unreachable still returns what the local database holds. The app code that makes this true is probably changing too and still needs a look.